When a capture starts, bytes the device sent before the start leak into it. This happens both over the serial port and, for MBus, over the socket, and it gives stale or garbled frames at the head of the capture. Each capture should hold only what the device sends after it begins.

On the serial path, the code opens _spDevice and goes straight to creating the SerialMgr and running ConfigureSerial. Whatever already sits in the port's input buffer is therefore read as part of the new capture. I discard the input buffer right after Open, before SerialMgr starts reading. On the socket path, the ZigBee and Mesh configurations apparently drain the socket before they configure, but case 2 (MBus) sends its MBusCommands without doing so. The old bytes then probably precede the replies.

For MBus I use the same drain those paths use. I set a 1000 ms ReceiveTimeout and loop on SocketFlush with a one-byte buffer until it returns 0. The SocketException that the timeout raises is caught and ignored, because it only means nothing more is waiting. I still need to check whether that ReceiveTimeout should be reset afterwards for the normal capture reads. A test should pin down that the first frames of a fresh capture are clean. The tests also now delete their capture folders, so leftover files cannot hide problems across runs.